A touch on a SliderEx should move it like a mouse does: pressing the track sets the value at that point, and dragging keeps the value under the finger. Each new value should reach onValueChanged. Nothing checks this today through the real touch input path, so a slider that ignores touches could go unnoticed on mobile.

I want a test that drives a SliderEx the way a device would. That means real touches through an EventSystem with StandaloneInputModuleCustom, hitting a canvas that has a GraphicRaycaster. The setup is a 720x1440 screen and a 400-wide track image centred on the canvas, covering x 160 to 560, with maxValue 10. A press at x 260 is a quarter of the way along. Two equal steps to x 460 pass 360 and end at three quarters. So onValueChanged should report exactly 2.5, 5 and 7.5, in that order. It must not repeat the press value, and lifting the finger must not send anything extra. Asserting the full sequence covers both.

The track has no separate fill or handle rect. Whether SliderEx maps the pointer against its own rect in that case probably needs a look, and maybe a fix. J20InputGestureTests already has a Swipe helper that feeds one finger frame by frame and then lifts it. I'll make it internal and reuse it instead of copying the touch choreography. That also keeps gesture timing consistent across the input tests.